In the method that builds a string of '0'/'1' flags from the radio buttons in this control, the number of options is held in a variable named `i`, right beside a loop counter `j`. The name hides what the value means. The code should say plainly that it is the option count, and the behaviour must stay exactly the same.

Right now the method stores `this.cantidadOpciones()` in `i`. It left-pads an empty string with that many '0' characters to get `retorno`. It then goes through `this.Controls` with `j`, pulls an index out of each radio button's code after a separator position, and if `indice <= i` it puts "1" or "0" at that spot using `Substring(0, indice - 1)` and `Substring(indice, i - indice)`. A one-letter `i` next to `j`, and used inside substring length math, is easy to mix up with a loop index. That makes the bound check and the tail length harder to trust when reading.

I'll rename `i` to `cantidad` everywhere it appears: the declaration, `PadLeft`, the `indice <= cantidad` guard, and both `Substring` length arguments. Only names change, so the output string has to come out the same. A test should still check that the result length equals the option count, that checked buttons set their position to '1', and that an index above the count is skipped.